The base URL view model now uses different names: the parameter `url` is now `address`, and the start action `ShowDialog` is now `Ask`. The safe-banking "add URL" view model still uses the old names, so it no longer compiles. It needs to match again so that adding a safe-banking entry works as before.

The `SafeBankingAddUrlViewModel` constructor passes values to `UrlViewModelBase` by named arguments. It passes `url: null`, `comment: null` and `startAction: StartAction.ShowDialog`, followed by the back-navigation service and the validators factory. After the rename in the base class and the enum, the `url` argument name and the `ShowDialog` member no longer resolve. The fix is to pass `address: null` and `StartAction.Ask` instead. The behaviour stays the same: a new entry with no address or comment, which opens by asking the user. The inline comment names the start action, so I update it to say Ask.

I keep the named-argument style rather than switching to positional arguments. The names make it clear that both nulls are deliberate. Other subclasses of `UrlViewModelBase`, and anything else that uses `StartAction`, probably need the same update, and I still need to check them. A test should build this view model and confirm that its start action is `Ask` and that its address and comment begin empty.